The DTG control classes in this library name their private and protected fields inconsistently. Fields such as _blnLoading, ObjDebugger, IntMaxNoOfRows and BlnWriteInProgress carry type prefixes, but the child-control fields in the label/combo/unit controls, the label/text/unit control, their shared base class and the user-curve control do not. Every field holding a control or object should follow the same prefix convention. Behaviour, public properties and events must stay exactly as they are. The goal is that the code reads consistently and new fields have one clear pattern to follow.

Today DTGLblCmbUnit holds its ComboBox in a field called _combo. It adds that field to Controls along with _label and _unit, which it inherits from DTGLabelUnitControl, and it hooks _combo's SelectedIndexChanged. All the public pass-through properties read or write _combo directly: ComboValue, SelectedIndex, LeftCombo, ComboWidth, DropDownWidth, DropDownStyle and BackColorControl. ShowValues fills the combo with an empty entry plus the GraphTypes texts, selects the parsed value as an index if it is in range and -1 otherwise, and then sets _unit.Text. Nothing there is broken. The only problem is that these names break the prefix convention the rest of the code already uses (_blnLoading sits right beside _combo), so object fields get the obj prefix.

Because _label and _unit are protected fields on DTGLabelUnitControl, I can't rename them in one class by itself. The base class needs to become _objLabel and _objUnit, and every derived class has to change in the same step. That means DTGLblCmbUnit and DTGLabelTextUnit, where _text also becomes _objText. The user-curve control follows the same rule: _grid becomes _objGrid and _userCurve becomes _objUserCurve. While I'm in that class, its summary above IntMaxNoOfRows says there may be 21 rows at most, but the field is 20. I'll correct the comment so it says the arrays hold 21 while at most 20 rows are used.

I'm doing a plain rename rather than something broader, like wrapping the child controls in protected properties. A property layer would add surface without fixing anything, and it would tempt callers to depend on it. Keeping these as fields with new names means the compiler catches every missed reference. The private event handler Combo_SelectedIndexChanged and the ObjectName* string properties, which are part of the class's outward shape, have names that already fit, so they stay as they are. Public property names like LeftCombo and CaptionUnit are what designers and forms bind to, so they must not change either.

The main risk is a subclass of DTGLabelUnitControl I haven't touched. Any other class in the project, or in another assembly that references this library, that uses _label or _unit will stop compiling. I still need to search the whole solution for those names. I also need to check whether anything looks these fields up by string, for example through reflection or in a designer or resource file. A string lookup would fail at run time instead of at build time. Comments that mention the old field names should be updated too.

Since behaviour should be identical, the test is mostly that everything builds cleanly and the controls still work the same. A useful check on DTGLblCmbUnit: after ShowValues, the combo holds one blank item plus one item per graph type. An in-range stored value selects that index, and an out-of-range value gives -1. The unit label keeps its old text when UnitOf returns null.